Two command-line tests prove less than they claim. The test that mirrors into a local folder that does not exist yet only covers a top-level remote folder. The test for a switch without a colon never shows that `-d` ignores the value of the switch before it. Both should check the behaviour they are named for.

Today the last step of the mirror test runs `-m` from "/mi" into "local/new", expects "mirrored files=4", and reads `s/b.txt`. That case looks much like the earlier mirror steps. What I want to pin down is that a nested remote folder, "/mi/rs", lands directly in the new local folder. So I expect "mirrored files=1" and `c.txt` at "local/new/c.txt", not under an extra `rs` level. The count comes from `rs` holding only `c.txt` in this setup.

In the switch test, the current check compares `Local + "/script.txt"` with the script. That file is probably written by the test helper, so the check passes whatever `-d` does with its neighbour. Instead I put a `-%NOTE%` switch whose value is a path, "note.txt" in the test's own local folder, right before a bare `-d`. Then I assert that this file does not exist. If `-d` took the previous value as its log path, the file would appear. The later `-d:` run with an explicit log path stays as it is. The logon tests elsewhere also get tightened to the full success message. I still need to confirm that `LocalFolder` gives a fresh folder, so `note.txt` cannot be left over from an earlier run.